In the hero message box, a portrait that was shown earlier in the fourth portrait slot stays on screen after the dialogue moves on to a left-speaker, right-speaker or NPC message. Only the portraits for the current message type should appear, so that tutorial dialogue looks right.

In the message-showing method, each branch keyed on `TutorialManager.eMessageType` shows the portrait for the current type and hides the others. The first two branches (the left and right speakers, which differ only in how `SetScale` is applied to portraits 0 and 1) hide portrait 2 and message boxes 1 and 2. The Npc branch shows `_HeroMessagePortrait[(int)type]` and hides portraits 0 and 1. None of these branches touches `_HeroMessagePortrait[3]`, which is probably set up by some other message type. Once it has been shown, it stays visible until something else hides it.

I'll call `HidePortrait(false)` on index 3 in each of the three branches, next to the existing hide calls. That keeps the pattern each branch already follows and avoids a general reset that could undo the scale or show logic. In the Npc branch I'll put the hide before the `ShowPortrait` call. Then, if (int)Npc happens to be 3, the show still wins and the portrait does not end up hidden. A test should show a message that uses slot 3, follow it with a left, right or NPC message, and check that slot 3 is no longer visible while the intended portrait is.